When a glowing or shining glow symbol dims, its glimming sprite is shown and its saved custom data entry is set to "1". Its tracked status does not reliably become Glimming to match, so later logic sees the wrong state. The status should say Glimming whenever the symbol visibly dims.

In the Glowing and Shining cases of this switch, the dimming branch hides the current sprite, shows glimmingSprite, and writes "1" to the "glowSymbol" + ID entry in the shared game data. Then it assigns MyStatus = gStat. That gStat value is whatever variable the method was handed or computed. Its value is not tied to what the branch just did visually. So MyStatus can drift from both the sprite on screen and the persisted "1", which probably stands for the glimming state.

The fix is to assign Status.Glimming explicitly in both branches, so the status matches the sprite and the saved data. I am leaving gStat and the branch conditions alone. Where else gStat is used still needs a look. A test should drive a Glowing symbol and a Shining symbol through the dimming path and check three things: MyStatus is Glimming, glimmingSprite is visible, and the saved entry is "1".